Checkout and payment need tightening. The payment page builds a gateway request for any order number it is given, even when the order is not the visitor's own. Order numbers are put together from unpadded date and time parts with no seconds, so two different moments can produce the same number. When saving an order's line items fails, for example because a product has been removed, the order is still saved and the cart is emptied. Database connections are also left open on several early exits. Orders should be unique, only payable by their owner, and never half-saved.

Today `StandardPay` reads the order row by `yx_id` and uses its name, total and count to build the gateway request. Nothing in that path compares the row with the current visitor. I want to work out who the buyer is before reading the row. For a logged-in user that is the session `username`, falling back to "游客". For a member it is the product cookie, found through `ProductCMS.GetCookieName()`. The order counts as the visitor's when `yx_orderuser` equals the buyer, or when a cookie is present and `yx_reuserid` equals its `CH_userid`. If neither holds, I show the same "参数错误" message the page already uses for a bad order number. I make that check after the reader and connection are closed, so I don't add a leak. Like the existing early check, it relies on `Show_Msg` stopping the page, and that still needs a look.

The order number is the worst bug in `OrderOk`. It joins year, month, day, hour, minute and milliseconds with no padding and no seconds. January 11 and November 1 come out as the same digits, and so do many time pairs. I am replacing it with `DateTime.Now.ToString("yyyyMMddHHmmssfff")`. Every part then has its full width, and the number can be parsed back into a time. A test can pin that down by parsing the number from the redirect with the same format and checking that it falls in the last couple of minutes.

The save path is the other problem. The insert into `YX_Shoping` sits in a try. Its catch only writes the exception message, and then the method goes on to save the order form and clear the cart. A removed product gives you an order without its lines and an empty cart. I am making the catch close the connection and return, so nothing after it runs. A test should put two products in the cart, delete one, and then post `SaveOrder`. It should check four things: there is no redirect, the count in `YX_OrderForm` is unchanged, the remaining product's `YX_KcNum`/`YX_XSNum` are still 10 and 0, and the cart page still lists it.

Connections are the next thing to fix. `exsql` is opened and then left open on the empty-cart exit and in the weight sum after `YX_Execint`. It is also left open after the `TempArr` block and on the "请从新购买" branch. I am closing each of those: a `finally` after the `TempArr` try, and explicit closes before the messages. I am closing instead of restructuring the whole method into using blocks, because the class shares one `exsql` across methods and that would be a much larger change.

Then the `flag=Add` step. It goes on to read the delivery form even when `myCartTable` is missing from the session, which happens when the session has expired or someone posts to the page directly. I am sending that case to Default.aspx with "请选择商品", the same message the save step already uses.

Tests elsewhere need adjusting. The existing payment test inserts its order before the member logs in and without `YX_ReUserID`, so the new check would now turn it away. The test should log in first and set `YX_ReUserID` to that member's `YX_UserID`. A good follow-up test is that a different member gets "参数错误" for the same order.